The UI project's source files have built up `using` directives that point at namespaces that are unused, have moved, or differ only by casing, for example `Avail.UI.Core.Commands` versus `AVAIL.UI.Core.Commands`. This makes builds noisy or breaks them. We want clean, correct imports so the project compiles reliably.

This view's code-behind imports a long list of namespaces it probably no longer touches. These include Avail.Analytics, the Infrastructure enums, events, messaging, settings and constants, several command sub-namespaces, AVAIL.SDK and Avail.UI.EntityBrowser. There is also a `Message` alias and a `using static` on PositionCommands. Some of these may not resolve any more now that namespaces are being consolidated under the `AVAIL.` casing, so stale imports can break the build, not just clutter it. I plan to keep only what the file still uses: Avail.UI.Commands, Helpers, Interfaces, ViewModels, Hydrogen.Net.Core, Common.Logging, the WPF namespaces and AVAIL.Infrastructure.Models.

The same cleanup is needed elsewhere. The command files need to import AVAIL.UI.Core.Commands. In the presenters, the Hydrogen event namespaces become `using static`. That makes `SelectionChange` ambiguous, so I'll fully qualify it, and I'll alias `Application` to System.Windows. Any type this file still relies on from a dropped namespace needs checking. The real test is a clean compile with no ambiguity errors and no change in behaviour.